The fields on this about/info page are named in ways that say nothing about what they hold: `text_`, `debugtext_` and `button_` look like truncated placeholders. Anyone reading the constructor or the layout code has to trace each field back to its setup to learn that one is the version/build label, one is the hidden debug output, and one is the unlabeled button that reveals debug output when it is held. Rename these fields to descriptive names so the page is readable and easier to maintain. Behaviour must not change at all.

The page keeps six UI members: a logo `Button`, a `ScrollView`, two `Text` elements and two `EvtaLixStyledButton`s. Three of them carry trailing-underscore names that read like unfinished identifiers. `text_` is centered and gets the string "App Version: " plus `Globals.AppVersion` and "\nBuild: " plus `Globals.BuildNumber`. `debugtext_` is left-aligned, set from `DebugOutput.GetDebugText()`, and starts hidden. `button_` is the right-hand button with empty text. Its `Pressed` handler records `Urho.Time.SystemTime` into `buttonHoldTime`. Its `Released` handler checks whether more than 1000 ms have passed and, when `Globals.DebuggingLevel >= 1`, sets the static `debugOutputOn` and shows the debug text.

Nothing here is broken. The need is readability. I pick names that match each element's role. `text_` becomes `text_version`, which says it is the version label. `debugtext_` becomes `debugtext`; dropping the underscore is enough because "debugtext" already describes it. `button_` becomes `button_debug`, since its only purpose is the hold-to-reveal debug gesture and it shows no label that would explain that. `button_back` already fits this pattern, so `button_debug` sits next to it consistently. I considered a full camelCase pass over every member, but that would touch `button_back`, `scrollview` and `logo` for no gain. A small rename that follows the existing underscore style keeps the change minimal.

I have to update every use inside the class. That covers the constructor, where each element is created, styled and added. It covers the debug text's initial position, which is computed from the version text's `Position.Y` plus twice `Globals.FontSizeSmall`. It covers the three event lambdas, the trailing `if (debugOutputOn)` check, and the resize/layout method. The layout method sets the version text's position, font and size, and sets the size and position of both bottom buttons. Member names are referenced by identifier everywhere, so the compiler will flag any use I miss. The fields are private by default, so code outside the class probably cannot reference them, but I'll still search the project for the old names to be sure. Things like reflection or string-based lookups would not be caught by the compiler, and I should check for those as well.

Ordering and behaviour stay exactly the same. The two `Text` elements are still added to `scrollview.ContentElement` in the same order, and the buttons are still added to the page itself. The layout method still places `text_version` at `scrollview.Position.Y + scrollview.Height`. That happens before the scrollview is resized and repositioned later in the same method, which is a pre-existing ordering quirk. The rename keeps it as is, and I won't address it here.

There is one edge case in the debug path: `debugOutputOn` is static. Once it has been turned on, any later page instance shows the debug text right away through the check at the end of the constructor. That check now refers to `debugtext`, so the persistence works the same way it did before.

No automated test can sensibly tell the difference between the two names. The check that matters is that the project builds, plus a short manual pass. The version and build text should still appear centered below the scroll area. The back button should still exit the page. A quick tap on the right button should do nothing. Holding it for over a second with a debugging level of at least 1 should reveal the debug text. Reopening the page should show that text immediately.